The SQL Server helper test fails or is brittle because it insists that the ID column read back through the instance Execute_SQL_DT is typed as int. The test should keep checking that the right row comes back with the right ID value, without tying itself to one particular column data type.

The test inserts a row through the static helper and another through the instance one. It checks that both names read back in order, then selects the '实例' row and asserts two things: that dt.Columns["ID"].DataType is typeof(int), and that the ID value equals 2. The type check pins down how the provider maps the ID column to a .NET type, which depends on the column definition and the driver, not on our helper's behaviour. Connection building is also moving to Config_Common.Get_KeyValue, so I would rather not make the test depend on that mapping.

I'll drop the DataType assertion and keep Assert.Equal(2, dt.Rows[0]["ID"]). That value check still fails if the wrong row comes back or the insert order breaks. It also still compares against a boxed int, so if the column ever comes back as another numeric type, that assertion will catch it, which probably is enough coverage for the typing question.